The family folder names in the family dropdown and the Open menu come out wrong when the app runs somewhere the directory separator is not a backslash. There, each item shows the whole path instead of just the last folder name. The menus should show only the folder name on any platform.

Each entry in drList is trimmed into strFamilyDir. I take the last path segment with Mid(strFamilyDir, LastIndexOf("\") + 2). Mid is 1-based and LastIndexOf is 0-based, so +2 starts just after the separator. When no backslash is found, -1 + 2 gives 1 and the whole string comes back. That fallback is exactly what goes wrong on a platform whose separator is "/". The search never matches, so the full path becomes the menu text.

The narrow fix is to search for System.IO.Path.DirectorySeparatorChar and keep the Mid arithmetic and the fallback as they are. Path.GetFileName would also work, but it behaves differently on a forward slash on Windows. Keeping Mid leaves the current output unchanged on Windows. I also update the comment so it speaks of a separator rather than a backslash. Other places in the code that hard-code "\" probably need the same look. A test should check that "C:\Fam\Smith" gives "Smith" on Windows, that a "/" path gives its last segment on Unix, and that a name with no separator comes back whole.